Every caller of `Conexao.Select` casts the result to `DataTable` before it can use rows, views or `Compute`, even though a table is always what it gets back. The casts clutter every query site and hide the return type. Callers should get a `DataTable` directly, with no cast.

Throughout the pages and the business layer, each query goes through `Conexao.Select(...)` and the result is immediately cast, as in `(DataTable)Conexao.Select(Query)` or the doubly parenthesised `((DataTable)Business.Motor.Conexao.Select(Query)).Rows.Count`. That pattern suggests `Select` is declared to return something looser, probably `object`, while in practice it always hands back a table. I want `Select` typed to return `DataTable`, so that the compiler checks it and every call site can drop the cast. Keeping the casts and only documenting the type would leave the noise in place and still give no checking.

In this file the two sites become a plain declaration of `dt` and a plain assignment to `dt`. The other query sites across the solution need the same cleanup. Any caller that treats the result as something other than a table, or relies on a null or alternative return, still needs a look. Since behaviour should not change, the main check is that the solution builds and the pages still load their data as before.